Live2DInstance keeps the pivot, scale, base colour, motion priority and expression it is given, but nothing ever reads them back, since this class does not draw. The compiler flags them as assigned but unused, and readers are misled into thinking these settings have an effect. The class should hold only the state it actually uses, while every caller keeps working unchanged.

Right now Init stores a_scale, a_pivot and a_color in mScale, mPivot and mBaseColor. The motion request method stores a_priority in mMotionPriority. SetExpression writes mExpression and SetBaseColor overwrites mBaseColor. All of these are private, and no code in the class reads them. The state that does matter is mRes, mMotionName, mMotionLoop, mMotionTime and mInitialized, which the loading and motion-timing code relies on. The five unused fields are write-only leftovers and produce unused-assignment warnings.

I will delete the five fields and the assignments to them. I will not trim the public signatures, because callers elsewhere probably pass scale, pivot, colour, priority and expression names. Changing Init, the motion call, SetExpression or SetBaseColor would ripple through call sites for no gain. So SetExpression and SetBaseColor become empty bodies, with a comment saying that this class does not draw and only accepts these values. The unused parameters stay. Because the fields are private, the build will catch any read I have missed. A check should confirm that callers still compile, that motion playback and its duration calculation behave as before, and that calling SetExpression or SetBaseColor is harmless.